When a document is opened from the validation queue, its grantor and grantee lists start empty and the clerk keys the names again. Once the instrument is picked, the names are typed into the grid's new-row line and each edit is ended with Enter, saving should complete the Validated step. A re-keyed grantor should also keep the address and party record from the earlier entry. Today the re-keyed row does not pick these up, so the double-entry check fails to carry the earlier party's details forward.

When a name is typed into the new-row line of the party grid, PartyListEdit.SyncRow creates a DataRow, adds it to _table, tags the grid row with it, and raises its events while _raising is set. Listeners that react to those events probably ask the party grid view which row they are dealing with by calling GetSelectedRows. That call returns the row of Grid.CurrentCell, or an empty array if there is no current cell. While the new line is being committed, the current cell may not be on the row SyncRow is adding. The handler then sees the wrong row or no row. The re-keyed grantor is never matched to the earlier entry, so it gets neither Address1 nor PartyID back, and the Validated step is probably not recorded.

I would rather not rewrite how the listeners find their row. Instead, I plan a small field in PartyListEdit that holds the index SyncRow is adding, -1 otherwise. It is set only on the path where a new row is created and reset in the Finally block next to _raising. While it is set, GetSelectedRows returns that single index. Callers keep the same contract of one row at most, and outside SyncRow nothing changes. The reset in Finally means an exception in a handler cannot leave the override stuck.

The existing test already opens the document from the validation queue and checks that the lists start empty. I will extend it. The grantor is first typed with address 1 MAIN ST, and after the first save I read its PartyID. Saving takes the document off the start page's queue, so the test needs a fresh main form before reopening. It then sets the instrument, types both names into the new-row lines, accepts the warning list, and saves. It should assert exactly one Validated EventLog entry for the document, that the grantor's Address1 is 1 MAIN ST, and that its PartyID equals the earlier one.